This controller carries clutter that makes it harder to read and maintain. Logout holds cookie references in throwaway locals. The song-count lookup builds a list that nothing reads. The playlist-image upload routes its stored path through a one-off string variable. I want these spots tidied so the code says directly what it does. Behaviour must not change: cookie expiry, the returned count, and the saved image path all stay as they are.

In Logout, the code fetches Response.Cookies["name"] and Response.Cookies["word"] into news1 and news2 only to set Expires to one second in the past. Setting Expires directly on the indexer result does the same thing, because it is the same cookie object. In the song-list count method, listsuc1 is filled with songListWithSongs objects that copy item.count, but the method never reads that list afterward; only m = item.count matters. I can drop the list and the per-item allocation, and m still ends up holding the last row's count exactly as before. In the image upload, str exists only to be assigned to stu.songlistimg, so I assign the concatenation "Models/myPlaylist/img/" + fileName inline. I also trim the stray "2." from the save comment, since there is no numbered step 1 nearby.

The same kind of dead-local cleanup is happening in a sibling controller, covering the unused name, email and pd locals and veti in Mails, so this keeps the two files consistent. There are no edge cases to weigh, since every edit is a pure refactor. A quick check should confirm that logging out still expires both cookies, that the count for a song list matches the database, and that an uploaded playlist image is saved under Models/myPlaylist/img/ with the same relative path stored on the record.